The application-wide context class that forms use for the window icon and the current session is named `VelveVo`. The name is unclear and doesn't match the `IxneVio` product naming used in the namespace. It should carry a descriptive, product-consistent name so readers understand what `Current` and `WindowIcon` refer to.

In TaskForm the load handler sets the icon from `VelveVo.WindowIcon`. The mail link handler opens the linked mail through `VelveVo.Current.ShowItem(AppModule.Mail, ...)`. Many other dialogs use the same type the same way: ReminderForm, AccountsDialog, ProfileCopyDialog, the salutation dialogs, the about-style dialog and CalendarInvitations. They read `Current`, `Session`, `IsDemo`, `PromptLoginAsync` and `WindowIcon`. The type's name says nothing about its role as the running application's context. I'm renaming it to `IxneVioAppContext`, which fits the `WelnoTix.MailClient.IxneVio` namespace. Adding an alias or a wrapper would leave two names for one thing.

This is a pure rename. Null checks such as `Current == null`, the `?.IsDemo` guards and the early returns stay exactly as they are. The class declaration and every reference across the project have to move together, or the build breaks. Files outside these forms still need a sweep for leftover `VelveVo` uses, including comments and the designer code. No new tests are needed beyond confirming the solution builds and the forms still get their icon.